The guild war popup's town page cannot open the item detail panel with a chosen town item. The detail panel has no way to take an item's rank, attack, defense, HP and skill text. It also cannot be opened by the name the town page calls. Players need to see a town item's stats.

PanelItemDetail today only knows how to show itself: initialize does nothing, and ShowPanel plus a couple of oddly named wrappers just activate the game object. It holds no item data at all. The guild war pieces around it are growing names for the town items (the iteminfo class now carries State, guildWarRank, Attack, Defense, Hp and a skill-info string). So the detail needs somewhere to keep what it displays and an entry point under the name callers probably use.

I'll add an OpenPanel that forwards to ShowPanel. I'm not duplicating the activation logic. I'll also add fields for the item (an ItemUse slot, CopperShop) and for itemId, rank, attack, defense, hp and skillInfo. InitPopupData fills those fields, except CopperShop, in one call. I keep it a plain setter and do no lookups here. The caller already has the iteminfo values, and a skill string that may be empty is stored as given. Whether the panel's labels read these fields still needs a look. A test should open a town item's detail and check that the stored rank and stats match the item.